Message dispatch in the network kernel breaks when a subscription changes during delivery. If a handler subscribes or unsubscribes for the message type it is handling, enumerating the handler table throws and the remaining handlers never run. Subscribing and unsubscribing from other threads while messages arrive can also leave the subscription tables inconsistent. Handlers should be able to add or remove subscriptions, including their own, from inside a callback or from any thread, without dispatch failing. Common patterns like one-shot handlers depend on this, and subscriptions should stay consistent under concurrent use.

Today the message-received path looks up `_subscriptions` by the exact `MessageType`. It casts the entry to the inner `Hashtable` of delegates and walks that table with `foreach`, invoking each `MessageRecievedEventHandler`. `SubscribeToMessageType` and `UnsubscribeFromMessageType` change the same inner tables in place, and they change the outer table too. Unsubscribe drops the message-type entry once its inner table is empty. Nothing guards any of this. The code's own comment says a handler that subscribes or unsubscribes for the current type changes the table mid-enumeration, and the Hashtable enumerator then throws. Concurrent callers on different threads can also interleave the check-then-add in subscribe, or the remove-then-drop-empty step in unsubscribe.

I plan to do two things. In dispatch, I take a snapshot: inside a lock on `_subscriptions`, I check for the type and `Clone()` the inner table, then release the lock and enumerate the copy. Handlers run outside the lock. That matters, because a handler that calls subscribe or unsubscribe re-enters the same lock. On the same thread that would be reentrant and harmless, but holding the lock across arbitrary callbacks invites deadlocks with other threads. Second, I wrap the whole bodies of subscribe and unsubscribe in the same `lock (_subscriptions)`, so each compound check-and-mutate is atomic. Another option is to swap the inner tables for immutable copies on every write. Cloning at dispatch is smaller and keeps the existing data layout, with the delegate still stored as both key and value.

Edge cases follow from the snapshot. A handler removed during dispatch is still called in that round if it was in the copy. A handler added during dispatch first runs on the next message. If unsubscribe empties the inner table and drops the outer entry, the copy is unaffected. `Clone` is shallow, which is fine because the delegates are not mutated. Anything else that touches `_subscriptions` directly probably needs the same lock; I still need to check the rest of the class for other readers.

Tests should cover these. A handler that unsubscribes itself must not stop the others from receiving the same message. A handler that subscribes another handler for the same type must not throw, and the new handler should receive only later messages. A stress test with several threads subscribing and unsubscribing while messages dispatch should finish without exceptions and end with the expected subscription set.